The playback window no longer builds cleanly against the rest of the playback code. Its constructor, in the other part of the form, now creates the day, display, sync, export-range and per-window frame times as a different native time type. The field declarations and the log-request and export-progress methods still use the old type. The caption loading in the skin setup also still calls the old INI reader name. The form's declarations and caption loading should match the rest of the code. Log requests, export progress and the localized captions must behave exactly as before.

Right now this part of PlaybackForm declares m_pCurrentDay, m_pDisplayTime, m_pExportStartTime, m_pExportEndTime and m_pSyncTime as CDorrezoTime pointers, and m_pCurrentFrameTime as an array of them. RequestLogFile and UpdateExportProgress both take a CDorrezoTime pointer. The constructor in the other partial file allocates m_pCurrentFrameTime as new CVstTime*[VMV_VIDEO_WINDOW_COUNT]. It fills that array and the other time fields from Module1.CreateVstTime(). Unmanaged pointer types that differ do not convert implicitly, so these assignments cannot compile against the current declarations. That is the immediate cause.

I could add explicit pointer casts at each assignment. That would compile, but it would only hide the mismatch. Every later use would still depend on two names meaning the same native layout. The cleaner fix is to declare the fields and the two method parameters as CVstTime*. Then what the constructor produces matches what the rest of the form passes around. Nothing in this file does arithmetic on the pointed-to struct; it only holds the pointers and passes them along. So changing the declared type should not change any behavior here.

The caption loading in LoadOemSkin has the same kind of drift. It reads the window title, the connection-failed and access-refused messages, the progress dialog labels and the cancel button text through Module1.GetValueFromINI. I am switching those calls to Module1.ReadCaptionString. The argument order stays as it is: a ref target, then section, key, default text, the Captions folder built from m_pInstalledPath, and "Playback.ini". The sections, keys and default strings must stay exactly as they are. A typo in any of them would silently fall back to the default or pick up the wrong translation. I need to check that ReadCaptionString takes the same parameters in the same order before relying on it. The Text assignment and the later UIPlaybackDlg1.LoadOemSkin call stay where they are.

Other call sites need a look. Anything in the remaining PlaybackForm parts that calls RequestLogFile or UpdateExportProgress with a local time variable has to use CVstTime as well. The same goes for any cleanup code that frees these fields. NotificationForm in the VeldeLia namespace still uses CDorrezoTime and NewDorrezoTime for its own m_pSyncTime, m_pDisplayTime and m_pCurrentFrameTime. That is a separate form in a separate namespace. I will leave it alone unless it turns out to share these fields or pass them into this form. The designer change that drops the explicit SimpleEventHandler wrappers is a syntax tidy-up and does not affect this file.

There are a few edge cases to watch. UpdateExportProgress computes the percent as the frame's offset within the export range. Its comment says a 60 000 ms range with the frame at 15 000 ms gives 25, and a zero or negative range leaves it at 0. That logic must not shift when only the parameter type changes. RequestLogFile starts by reading m_nCamIdx[m_nWndPos], and its flags for async, cancel-if-too-big, progress dialog and day change pass through untouched.

A test should confirm that the form builds and opens with a camera selected. It should check that a log request for the current day still loads, and that an export reports 25 for a frame a quarter of the way into its range and 0 for an empty range. It should also check that each caption comes from Playback.ini when the key exists and falls back to the listed default text when it does not.